The method that builds an EmrSpecWrite from a source write specifier uses two locals with misleading names. `emrWriteValue` actually holds the name of the attribute to write ("UnscaledValue", ViewMax or ViewMin), and `objWrite` holds the value. Anyone reading the branch logic or the constructor call can easily mix up which argument is which. I want the locals to say what they hold, so the attribute-selection and value-conversion rules read correctly. Behaviour must stay exactly the same.

The method picks an attribute and a value. The attribute defaults to "UnscaledValue" and the value defaults to `sourceWriteSpecfier.Value.Value`. If the node path contains `_ViewMax` or `_ViewMin`, the value is converted to single precision and the attribute becomes that constant. Otherwise, a bool aimed at a path ending in "|Bit" becomes 1U or 0U, and the attribute stays unscaled. It then builds `opPath` and passes both into the `EmrSpecWrite` constructor. The trouble is only the names: `emrWriteValue` is a string attribute name, while the real value sits in `objWrite`. That invites a swapped-argument mistake the next time someone edits this.

I'm renaming them to `attributeName` and `attributeValue` and leaving everything else alone. That covers the declarations, every assignment in the three branches, the `is bool` test, the `Convert.ToBoolean` call, and the constructor call. The argument order to `EmrSpecWrite` stays the same: root node id, `opPath`, attribute name, value, call context, `ConnectedDeviceSystemId`. I'm not restructuring the branches or pulling the attribute choice into a helper. The branch order matters, because ViewMax is checked before ViewMin and both come before the Bit case, so a path matching more than one rule behaves the same as today. Keeping the change to names only keeps review trivial. The locals are method-scoped, so nothing outside the method should need to change.

A test should pin the existing mapping. A ViewMax path should yield a float value with the `_ViewMax` attribute, and a ViewMin path the same with `_ViewMin`. True on a "|Bit" path should give 1U with "UnscaledValue", false should give 0U, and any other path should pass the value through unchanged with "UnscaledValue".